Three kinds of replacement have no tests to hold their behaviour, and each one is easy to break. The first is a regular-expression search that ignores case and is limited to italic text. The second is a replacement containing the {{/p}} paragraph mark in a Word paragraph that also holds a hyperlink. The third is an Excel formula replacement with ExcelFormula turned on.

For these cases:
- Only matching italic text should change.
- The paragraph should split in two, and the hyperlink should survive whole in the second part.
- Formula string literals should keep their doubled quotes.
- A "[" inside a literal should not cause any text to be lost.

The Word replacement test already checks a plain find of "old" that writes a bold-italic "new" run. It never checks the options a user combines with a pattern. I want to run the same input again with RegExpFind, caseInsensitive and ItalicsPre set to "Y", using the pattern "O.D". The expected text is "plain old, italic new". That proves three things at once: the uppercase pattern matches lowercase text, the dot is read as a regex wildcard, and the plain occurrence is left alone. The output goes to its own "regexout" folder so it does not mix with the earlier result.

The paragraph mark is the riskiest of the three. A replacement that contains {{/p}} probably has to close the current paragraph and open a new one. Whatever follows the match in the original paragraph then belongs to the new one. If that tail is rebuilt from runs only, or its siblings are copied as text, a hyperlink would be flattened or dropped. My test builds "one old " and then appends a hyperlink with the anchor "top" and the text "link". It replaces "old" with "two{{/p}}three". The document should then have exactly two paragraphs, "one two" and "three link". The trailing space of the original run is what separates "three" from "link". There should also be exactly one hyperlink element and its value should still be "link". I read the XML with LINQ to XML and match on local names so the namespace prefixes do not matter. That is why the test file needs System.Linq and a W alias for the Wordprocessing types, which it uses to build the hyperlink.

Formula replacement is the third case. The cell formula I use is Table1[old]&"say ""old"""&"["&A1. It has a structured reference in brackets, a string literal with doubled quotes, and a literal that contains only an opening bracket. A tokenizer that treats brackets as reference delimiters could see that "[" as the start of a reference, run to the next "]", and swallow text. A tokenizer that unescapes literals could write them back with single quotes, which breaks the formula. The expected output keeps everything the same except that both "old"s become "new". That covers the reference part and the literal part in one assertion.

The formula case lives inside the existing shared-string test rather than a new one, because it reuses the same package and reader. Turning on ExcelFormula changes the substitution count. The two shared strings still count, and the two formula hits add to them, so I expect 4 instead of 2. The shared-string text assertion stays as it was. That shows the formula option does not disturb string replacement.

The engine code that handles these cases still needs a look. I need to confirm that the paragraph split moves non-run children such as hyperlinks into the new paragraph. I also need to confirm that the formula scanner tracks whether it is inside quotes before it reacts to brackets. If either fails, the fix belongs in the engine, not in the expectations. The expectations describe what a user would want to see in Word or Excel.

Edge cases worth pinning down:
- The hyperlink is the last child of the paragraph, so it ends up after the replacement text.
- The "[" literal is followed by another concatenation, so lost text would show up right away.
- The case-insensitive pattern is written in uppercase while the document is lowercase, so a test that passes only by accident of case is ruled out.